The frm_reg_asset2 register form rejects any unit price below 5000 baht, whatever kind of asset is being registered. That rule applies only to equipment (ครุภัณฑ์). Buildings and land registered through the same form should not hit it. The menu needs a way to open the form for a given asset type, with its own window title.

Today btn_save_Click parses txt_price.Text and blocks the save with the "ครุภัณฑ์ราคาไม่ควรต่ำกว่า 5000 บาท" message whenever the price is under 5000. The form has no idea which asset type it is handling, so that check cannot be scoped. I'll give the form a type field that defaults to "1" (equipment) and a setDatas(title, type1, type2) method the menu can call before showing it. That method sets this.Text and stores the type. The price check then runs only when the type is "1". Because the default is "1", any caller that never calls setDatas keeps the old behaviour. The second type argument goes unused for now.

The check still calls double.Parse before the empty-field check, so a blank or non-numeric price on equipment still throws. For buildings ("2") and land ("3"), the && short-circuits, so the parse doesn't happen at that point. Whether a later step parses the price still needs a look. The menu code probably has to call setDatas with the right type. Tests should cover three cases: equipment at 4999 is rejected, equipment at exactly 5000 passes, and type "2" at 100 passes the price check.